The program-pose examples name their disconnect status `sc_`, which is easy to confuse with the main `sc` result. ReadProgramPose also routes its read status through a throwaway `readResult` variable before copying it into `sc`. Give these clearer names and drop the extra hop, so readers can follow which status ends up returned.

Right now ReadProgramPose deconstructs the result of `arm.ProgramPoses.Read(project, index)` into `pose` and `readResult`, then assigns `readResult` to `sc`. In the `finally` block it stores `arm.Disconnect()` in `sc_`, prints its description if it isn't OK, and overwrites `sc` only when `sc` is still OK. The logic is fine. The trouble is that `sc` and `sc_` differ by one character, and the temporary `readResult` hides the fact that the read status is the return value. C# allows mixed deconstruction into a new `var pose` and the existing `sc`, so I can write `(var pose, sc) = ...` directly. That is cleaner than keeping the temporary.

I'm renaming `sc_` to `disconnectStatus` and leaving the "replace only when OK" rule exactly as it is. The same pattern appears in the sibling examples: ReadAllProgramPoses, WriteProgramPose, ConvertProgramPose, DeleteProgramPose and AddProgramPose. They get the same rename. ReadAllProgramPoses also gets the deconstruction change. In the driver `Program`, the same variable is reused for connect and disconnect, so `connectionStatus` fits better there. Behaviour should be identical. A check only needs to confirm that a failed read still returns its own code and that a disconnect error surfaces only after success.